Building a relay panel's riser attributes fails outright when the product names only some of its loads. One missing "LOAD n" attribute throws, and nothing comes back even for the loads that are named. Products that name fewer than four loads should still produce a panel: the named loads are used, and each unnamed relay keeps its "LOAD n" default.

Right now the relay reader checks only that the product attribute dictionary is non-null. It then indexes "LOAD 1" through "LOAD 4" directly into Relay1–Relay4. Because of that, a dictionary that lacks any one key throws, and the caller gets no partial pnRelay4. The comment there states this as a rule, but real products do not always name all four loads. The load-fixture reader already handles this case: it tests ContainsKey before each read and otherwise leaves the pnLoadFixt default. I'll give the relay reader the same per-key ContainsKey guard, so each relay is taken independently and keeps its default when its key is absent. I prefer this to TryGetValue or catching the exception. It matches the neighbouring reader's style, and catching would still drop the loads that were named. The existing null check on the dictionary stays as it is.

I also have to fix the comments. The relay comment now describes the fallback instead of the throw. The load-fixture comment says it works "unlike the plug and relay readers", which is no longer true, so it should say it works as they do. The plug reader probably needs a look to make sure the claim holds there as well. A test should build a dictionary with "LOAD 1", "LOAD 2" and "LOAD 4" but no "LOAD 3", call riserSetPanelAttributes with a null first argument, and assert that the three named values come through while Relay3 stays "LOAD 3".